The test helper that generates sample videos accepts a free-form string of extra ffmpeg arguments, and that string is split on spaces. No test appears to need it any more. It should be dropped so the helper only exposes the options tests really use: duration, audio, and frame size.

TestKit.MakeVideo builds an ffmpeg command from a lavfi test pattern and an optional sine tone. It encodes with libx264 and yuv420p, plus aac when audio is on. It also takes an `extra` string that it splits on single spaces and appends just before the output path. That splitting is fragile: any argument with a space in it breaks, and repeated spaces produce empty arguments. The new export tests only use `seconds`, `audio` and `size`. So the simplest route is to remove the parameter and its append, rather than harden it into a list.

Since `extra` is the last optional parameter, removing it only breaks call sites that pass it. Callers across the test project still need a look. Any that use `extra` have to move to a dedicated option or build their own command. No new test is needed: the existing export tests will show the helper still produces a usable clip.